The encoder/decoder tests repeat the same setup in several places. One test that checks customer-ID length errors builds its own Navigate and encoder inline, copying what the shared encode helper already does. Two tests that check tampered URLs each carry an identical inline expression to alter the URL's last character. If the default navigation setup or the tampering rule ever changes, these copies can drift apart without anyone noticing. I want the test class tidied so each of these steps is defined once and reused, with no change to what any test asserts.

Right now the Encode helper does three things in a row. It takes Navigate.DefaultNavigate(), sets VersionNo, and optionally sets Domain. It then calls CodeManager.CreateEncoder with the fixed Digit and the given customer ID. Finally it calls Data() and asserts Success. SimplifiedVersionsRejectCustomerIdLength cannot use it, because that test expects the encoder to fail, and the helper asserts success. So the test rebuilds the Navigate and encoder by hand. StandardRuleRejectsChangedCheckPart and VersionSixUrlDecodesAndChecksItsHash each repeat the same substring-and-swap expression. That expression replaces the final character with "1" if it is "0", and with "0" otherwise.

I'll split construction from execution. A small helper will return the configured IEncoderAble without calling Data() and without asserting anything. Encode will call it, then run Data() and keep the success assertion. The length-rejection test will call the construction helper directly and check Success and ErrorMsg itself. Adding a flag to Encode to skip the assertion would also work, but it mixes two intents in one method. It would also leave the test reaching into the encoder anyway to read the error. The tampering expression moves into its own static helper, and both tests call it.

Behaviour has to stay the same. The length test never set Domain, so calling the new helper with the default null domain keeps that, since Domain is only assigned when it is non-null. The tampering helper must keep the exact rule: a trailing "0" becomes "1", anything else becomes "0". That way the result always differs from the input, even when the last character is a letter from the hex hash. VersionSixUrl builds its URL by hand, independent of the encoder, and it still produces the URL fed to the helper. Only the mutation step is shared.

There is no new production behaviour to test. The check is that every existing test still passes with the same assertions. In particular, the tampered URLs must still be rejected, and the short customer IDs must still produce the same error messages, such as the six-digit message for version "2".